In the price list sending code, the list of schedule groups is stored in a variable called `customers`. That name is misleading, because the list holds mail group codes such as "PL01" and "CSV_PL30", not customers. It gets checked against each debtor's `MailGroup`. The same mix-up appears both in the method that sends to every group and in `SendPriceLists`, where the list grows by weekday and day of month. Please give these lists a name that says what they contain, so the filtering logic reads correctly. Behaviour must not change.

Both send paths build a list of strings and check `item.MailGroup` against it. The method that ignores the date uses a fixed set of six groups: the 01, 07 and 30 codes, each in plain and CSV form. `SendPriceLists` starts with "CSV_PL01" and "PL01". It adds the 07 pair when `DateTime.Now.DayOfWeek` is Monday and the 30 pair when `DateTime.Now.Day` equals 1, then logs them as "Groups to send". In both methods the list is called `customers`, while the real customers are the `item` entries in `sendList`. A reader can easily think the check looks for a customer identifier, when it actually matches a schedule group code.

I'm choosing a plain rename to `mailGroups`, matching the `MailGroup` property it is compared with. I'm not moving the lists into a shared field or helper. The two methods build them differently, one fixed and one date-dependent, and merging them would be a logic change, which this task is not. The rename covers every use: the declarations, the `Add` calls in both date branches, the `string.Join` in the log line, and both `Contains` checks. The log text stays exactly as it is. The nearby currency cache has a loop variable named `vatTemp` for rows that hold currency data, so I'll rename that to `row` in the same cleanup.

No behaviour changes, so no new test is needed. Any existing tests should still pass as they are. If there are none, a useful test would pin down that `SendPriceLists` on a Monday that is also the 1st includes all six groups, and on an ordinary day only the two PL01 variants.